The planarity tests check only small or named graphs. Nothing shows that the planarity verdict agrees with the Kuratowski minor search on larger random graphs of about 11–12 vertices. A disagreement there would go unnoticed. I want coverage that exercises both planar and non-planar inputs of that size.

Today the planarity test class checks small fixed graphs and bounds, such as K3,3 built through the host. Random mid-sized graphs are never fed to both the planarity check and the find_kuratowski operation to compare their answers. I want a seeded test that builds connected graphs: first a random spanning tree, then extra random edges stored as normalized (min, max) pairs so duplicates and self-loops are skipped. The edge count grows each round, so sparse rounds should come out planar and dense ones non-planar. For each graph it asserts that IsPlanar equals the negation of foundKuratowski. A fixed seed keeps it deterministic.

One edge case: if every graph lands on the same side, the test only checks agreement in one direction. So I collect the verdicts and require both values to appear. Unrelated to this, the chordality check's variable is misnamed: it collects earlier neighbours but is called laterNeighbors. Renaming it to earlierNeighbors matches the comment.